Tapping a popup's dimmed background is meant to close the popup and to reach nothing beneath it. The guide and popup tests do not check this. On the skip-guide question they press Cancel and never tap the background. The Thane level-up test also always taps the ground to close the ring menu. If the menu has already closed, that tap lands on the reward popup's background and dismisses the popup the test is waiting for. The tests should pin the background-tap behaviour and should not break themselves this way.

In the Thane level-up test, the player taps the academy again if the level has not reached 5, and then `CitySteps.TapGround()` runs every time. The comment says the reward popup waits for the ring menu to close, and the ground tap is how the menu closes. The trouble is a run where the ring menu is not open at that point. The ground tap then lands on the ThaneLevelUpRewardView's mask, which closes the popup. `shown` then waits for a view that is already gone. So the ground tap should happen only when `UIManager.Instance.IsShowView("BuildingView")` says the ring menu is up. I'll extend the comment so the next reader knows why the guard is there.

The guide test, TheGuideTalksThenPointsAtAPlotWhoseTapEndsIt, already checks that a tap beside the hole belongs to the guide's mask and raises the GuideSkipMsg question. Right now it closes that question through Button1. That covers the Cancel button but not the riskier path, where the player taps the highlighted plot while the question is open. If that tap passed through the dialog, it would open ConstructionView and end the guide early with the skip question still on screen. The Cancel click should become a tap on plot 9301 via `GameSession.OnScreen(GameSession.Plot(9301).transform.position)`.

After that tap, the test should check three things. ConstructionView must not appear within one frame; I'll use `GameSession.Frames(..., 1)`, negated, so a late open still gets caught. DialogView must be closed. `GuideManager.instance.IsGuide` must still be true. Together these show the mask acted like Cancel and the guide goes on. The following `SelectBuilding(9301)` then opens the plot for real and ends the guide (3009 on the server, newbie 0). That keeps the rest of the test unchanged and confirms the state after the mask tap is the same as after Cancel.

The test's style is to collect booleans first and assert them at the end, keeping Scene.Screen() only for the frame checks. I'll follow that: a `maskClosed` value, asserted next to `masked` and `built`. The doc summary for J129 needs a clause saying the skip question's own mask takes a tap on the plot and closes it. The comment on the beside-the-hole tap should no longer promise that Cancel keeps the guide.

The same rule, that a popup's mask takes the tap and nothing opens behind it, also applies on the world map. There the monster screen's test should tap the knight's tile instead of clicking the Mask object. It should then check that neither MapMonsterView nor MapOperateView is showing. I'll change it alongside so both suites describe the behaviour the same way. The key thing to pin down in each case is both halves: the popup closes, and the thing under the tap does not open.